The monster AI tests check patrol targets, the tracker and the player transform with value equality. That passes whenever two objects compare as equal, even when they are not the same instance. These tests are meant to prove that the AI targets one exact Transform. The assertions should require reference identity, so a wrong target that merely compares equal makes the test fail.

In MonsterTests, the patrol test checks `Target` and successive `NextTarget()` results against `route1.GetChild(1..3)`. It then checks the wrapped-around target against its parent's child 0 and against `AI.patrolDestinations[0]`. The tracker test compares `tracker` with `Target` and with `NextTarget().parent`, and the hunting test compares `Player.transform` with `Target`. All of these use `Assert.Equal`. For Unity objects, that goes through equality comparison rather than identity. That is weaker than what these tests mean. The AI should hold the very Transform from the scene, not an equivalent one. Failure output about object equality is probably also less direct than a message saying the instances differ.

I'm switching each of these Transform comparisons to `Assert.Same`, which checks reference identity. I leave the string check `Assert.StartsWith("PatrolRoute", next.parent.name)` and the boolean checks on `huntingPlayer`, `wanderingTracker` and `trackingPlayer` as they are. Identity has no meaning for those. Argument order stays expected-then-actual. One edge case: a destroyed Unity object compares equal to null under Unity's overloaded equality, but `Assert.Same` does not treat it that way. Both sides here should be live objects taken from the scene, so the tests should pass unchanged if the AI is correct. No production code needs to change.